The Certificado 1879 test loads the report file on its own, sets only the period and renders it. That is not how users reach it: they open IFRS > Certificado 1879, enter the period and press Imprimir. The test also checks only two values, so a column that drifts away from its title goes unnoticed. I want the test to open the certificate the way a user does and confirm that each month's bruto, retención, factor and retención actualizada sit under their own titles.

Today the test clears and seeds honEncabezado and conFactores for period 2097, loads the compiled certificate report directly, and sets "periodo" by hand. It asserts that Text29 holds "105" and Text30 holds "204". That proves the update arithmetic. It proves nothing about the layout, and it skips the screen users go through. The form may set other parameters or prepare data before printing, and a test that builds its own parameter bag would hide a mismatch there.

I plan to drive the real entry point through the visor helper. It will build FrmCertificado1879, show it, set the TxtPeriodo IntegerInput to the test period and invoke BtnImprimir_Click, which reaches the report as Informe 29. The sibling tests for the Libro Honorarios, Libro Compra Extendido and Libro Ventas reports move to the same approach, so this one should match them. I keep the two value assertions because the seed data has not changed. For layout, I compare the left edge of each title with the left edge of its data field: Text38 with Text47, Text40 with Text60, Text43 with Text84 and Text45 with Text29. Text29 therefore has to hold the right value and also line up under its header.

Comparing left positions, and not full rectangles, keeps the check tolerant of height changes. At least one report's page header band is being made taller, from 0.55 to 1, and the certificate's bands may need similar tweaks. If the positions do not match, the certificate layout itself probably needs adjusting. The test name should say that the values are checked under their titles. The file also needs a using for Contabilidad so it can reach the form.